When a price change is applied, a product's extra gets dropped whenever its new price matches the change-level extra with the same code. That happens even when the extra's price on this line actually moved. Each line's extras should be judged on their own: keep an extra when its new price differs from its old price, and skip it only when the price did not move.

While applying a price change, each line locks and reads its product. It then filters the line's extras, keeping one only if no change-level extra in ch.Extras shares its code, or if its NewMinor differs from that extra's NewMinor. This compares the line extra with a sibling record instead of with itself. When a change-level extra carries the same target price, a real per-line price move is discarded. An unchanged extra with no matching code is kept and counts as a difference. I want the test to be whether the extra's own price moved: e.NewMinor != e.OldMinor.

This also fits the idempotence comment. Reapplying a change writes nothing when neither the price nor any kept extra differs, so the product version is not bumped. That still needs a look, because OldMinor is captured when the change is made, not read from the product now. The tests should check two things. First, an extra whose NewMinor matches the change-level extra but differs from its OldMinor is applied. Second, an extra with equal old and new prices leaves the product version unchanged.